When the turn timer runs out while a mini-game is open, the turn ends but the mini-game stays. Its objects remain in the scene, its camera stays on, and the main camera and player controls are not restored. Running out of time should close the mini-game the way losing it does, but without the penalty, and end the turn exactly once.

Today TurnTimer counts handler.turnTimer down from timeOut. At zero it calls StopAllCoroutines, which also kills the PlayPuzzle wait, and then starts EndTurn. PlayPuzzle holds the mini-game's gamename and cam as locals. Stopping the coroutine leaves the game object alive and its camera enabled, and nothing restores the main camera or player controls. The fix needs TurnTimer to see which game is running. So I am moving gamename and cam out of PlayPuzzle into fields on Character_handler. After StopAllCoroutines, if cam is set and enabled, TurnTimer destroys the object named gamename, disables cam, enables "Main Camera" and calls EnablePlayerControls. It applies no lose penalty. Checking cam.enabled covers a cam still set from an earlier, finished game.

The test should start a mini-game and confirm BreachCam is enabled. Then it lets the timer expire and checks several things. turnNumber should be 2. BreachGame and Welder should be gone. BreachCam should be off and Main Camera on. "EndTurn" should be logged exactly once, which catches a double end-turn.